Several one-sided hypothesis tests disagree with scipy's alternative='less' / 'greater'.

- The one-sided confidence intervals point the wrong way. A left-tailed t, z, chi-square or F test should give (-INF, upper] (or [0, upper] for sigma and variance ratios), and a right-tailed one [lower, +INF).
- The exact Wilcoxon signed-rank and Mann-Whitney tests give wrong p-values when the alternative runs against the data's direction.
- A right-tailed Spearman test returns the left-tail p.
- The Spearman interval uses a one-sided quantile even though it is meant as the two-sided Fisher interval.

Users comparing results with scipy get contradictory answers, so all of these should match scipy.

Start with the one-sided intervals. For a left-tailed test, tTest currently returns [tmean - cinv, +INF), and the right-tailed case returns (-INF, tmean + cinv]. The two-sample t branch and ZTest follow the same convention. The chi-square right-tailed branch sets [0, upper]. The existing test even documents this as "the library's convention". Scipy does the opposite: alternative='less' bounds the parameter from above, and 'greater' bounds it from below. A left-tailed test asks whether the mean is smaller, so its interval is (-INF, upper]. The fix is to swap which bound is finite in every branch, keeping the same 1-Alpha quantile. For sigma and the variance ratio, the lower end of a left interval is 0, not -INF. The chi-square left-tailed branch and the FTest code still need a look to make sure they end up at [0, upper] and [lower, +INF) too.

Next, the exact Wilcoxon signed-rank path for n1 < 15. It computes WilcoxonSignCDF at `result`, which is probably the smaller of the two rank sums, and flips it for a right-tailed test. That is only correct when the test's own sum is the small one. When the relevant sum (w for left, w1 for right) is the larger one, the p-value is 1 - P(W < result). With integer ranks that means evaluating the CDF one step below. With ties the ranks can be half-integers, so the step is 0.5. When result is 0, P(W < 0) is 0 and the p is 1. The two-tailed doubling stays unchanged. This case-by-case rule is better than trying to rebuild the opposite tail from the two-tailed value, because the discrete distribution is not symmetric at the boundary in that sense.

Mann-Whitney has a similar problem. v is always the minimum of S1 and nx*ny - S1, and the right-tailed case does 1 - Signif. That is the wrong tail whenever the data lean the other way. I'll pick the U statistic by direction instead: Data1's U (nx*ny - S1) for left, S1 for right, and the minimum only for two-tailed. Then the lower tail of that U is the p-value directly, and the right-tailed flip in the switch has to go. This presumably affects both the exact and the asymptotic path, so I'll check both against scipy.

In SpearmanRankCorr, the right-tailed case never complements StudentCDF, so 'greater' returns the 'less' p. The interval half-width uses ErfInv(1 - 2·Alpha)·√2, which is z at 1-Alpha. The intended Fisher interval is tanh(atanh(rs) ∓ z_(1-Alpha/2)/sqrt(n-3)), so the argument should be 1 - Alpha. The back-transform through tanh still keeps the bounds inside (-1, 1), and N still has to exceed 3.

For tests, OneSidedTails needs its expected bounds swapped. I'll also add ChiSquareTest(x, 0.8) and FTest(x, b) intervals: sigma bounds from sqrt(9 s²/chi2 quantile), and the var(b)/var(x) bound from F(0.05 | 0.95; 7, 9). The rank tests need p-values for both directions on w - 1.2 and on a - c. That includes the tied pair, with the expected value obtained by enumeration. Mann-Whitney right-tailed needs both the exact and the asymptotic p, and the test should also assert Keep where the alternative opposes the data. Spearman needs the new interval (0.8138408557, 0.9894531411) and the right-tailed p of about 8.94e-06. The multivariate hypothesis wrapper should also show a right-tailed [lower, +INF) interval and a 'greater' Wilcoxon p.